The locals in NGUIScreenSize read poorly. GetSize calls its scale factor NewRes, which suggests a resolution rather than a ratio. WorldToScreenPoint names its screen-space point NewWorld, and its locals Size and Result use PascalCase as if they were types or properties. The names should say what each value is and follow the usual lowercase style for locals. Behaviour and the public signatures must stay exactly as they are, because callers rely on the current mapping.

GetSize divides Root.activeHeight by Screen.height and multiplies both screen dimensions by that ratio, rounding up. The ratio is a scale factor, so I'll call it scale. WorldToScreenPoint takes the camera's screen-space point, which is not a new world point, and remaps x and y from screen pixels into a range centred on zero, built from half the UIRoot-sized dimensions. It then zeroes z. I'll rename NewWorld to screenPoint, and Size and Result to size and result. The doc comment mentions Size.width/2, so it has to become size.width/2 to keep pointing at the renamed local.

This is a pure rename. It must not touch the integer division in size.width/2. The comment describes that division on purpose: a width of 961 maps to ±480. "Fixing" it to a float would quietly move projected points whenever a UIRoot-sized dimension is odd. The parameter names Root, Cam and WorldPoint stay as they are, since renaming parameters can break named-argument callers elsewhere. I'm doing the same kind of local clean-up in a few sibling scripts, such as SplashController and UIHelpers. A test should check that GetSize and WorldToScreenPoint return identical values before and after for a few screen sizes. It should include an odd width, to pin down the integer-halving behaviour.